Replacing a site's path in the BSettings file reports success but never persists anything. The method finds the matching node, sets its Path attribute in memory and returns true, yet the file on disk is unchanged. Migrations that depend on the new path therefore silently fail. The file should be written when a node matches and left untouched when nothing matches.

In ReplaceNodeValue, when the XPath finds a node, the code sets node.Attributes["Path"].Value to strReplaceVal, closes textReader and returns true. Nothing ever saves strXMLDocument back to strBSettingXmlPath, so the change only lives in memory. When no node matches, it closes the reader and does not return true. The fix is to save the document to strBSettingXmlPath inside the matching branch, after textReader.Close(), so the reader no longer holds the file while it is written. Saving only in that branch keeps the no-match path from touching the file at all.

The test should load the settings after a call with ServerNode + "/Sites/Simulator" and check that the Simulator node's @Path now holds the new value. It should then read the file text, call the method again with a missing site, and assert two things: the call returns false, and the file text read back is identical. That pins down that a non-matching call performs no write.